The correspondence report code names its incoming and outgoing mail lists with an unclear "iageCert" prefix: the locals in the report-model builder, and the parameters and XML doc tags of the two private methods that build the "Исходящие" and "Входящие" lists. The prefix says nothing about what these lists hold, and that makes the code harder to read and review. The lists should have plain names that say they are incoming and outgoing mail rows, with the doc comments matching. Report output must stay exactly the same.

The builder method loads the mail rows for a manager procedure twice. `MailInBO.GetByManProcIdAndIncludeOtherData` gives the incoming rows and `MailOutBO.GetByManProcIdAndIncludeOtherData` gives the outgoing rows. Both are keyed on `managerProcedureRow.manproc_id` and both are turned into lists. The method then passes the two lists, with the reporting period and `actionExecutionDate`, to `CorrespondenceReportBuilder.getAMA_ReportPreviewPersonal_Report_Исходящее_List` and `getAMA_ReportPreviewPersonal_Report_Входящее_List`. Everywhere along this path the lists carry an "iageCert" prefix that is unclear and tells a reader nothing. The doc tags on both private methods repeat it. The fix is a pure rename to `mailInRowList` and `mailOutRowList`, in the locals, the parameters, the `<param>` tags, and every use inside the method bodies.

I rename only and leave the rest alone. Both builders copy their parameters into locals named `MailInRowList` and `MailOutRowList`. That copying, or the duplicated loading, could be tidied too, but doing it here would mix a behaviour-neutral rename with changes that need their own review. The first parameters are also named inconsistently, `Issend_dateProcReport` in one method and `beginPeriod` in the other. That is a separate cleanup and I don't touch it now.

The trap is case. The new parameter names differ from the existing copies only in the first letter. C# is case-sensitive, so this compiles, but every occurrence needs care. In the outgoing builder, the reply lookup that sets `mailInResponcesToMailOutJust` must keep reading the parameter. It must not read the `MailInRowList` copy. The comment there states that replies come from the caller's full incoming list and not the copy, and that those replies are kept when the receipt date is null or not after `actionExecutionDate`. The early return when the outgoing parameter has `Count == 0` must also still test the parameter. The two foreach loops must keep adding from the parameters into the capitalised copies. If any reference drifts to the wrong casing, the code still compiles and quietly changes the report, so I'll check each one by eye.

Because the methods are private static and the call site is in this same class, no external caller's signature changes. C# named arguments could bind to parameter names, but the call sites use positional arguments, so the rename is safe there. It's still worth a quick project search for any reflection or other reference to the old names, though I don't expect one.

The doc comments still have the spelling "исходящяя" and the mismatched first-parameter names. I keep those as they are apart from the renamed tags, so this change stays about naming.

Behaviour should not change at all, and a test should pin that down. For a fixed manager procedure, with a fixed set of incoming and outgoing rows, it should capture both the Исходящие and Входящие lists. The rows should include an outgoing letter with replies whose receipt dates fall before, after and exactly on `actionExecutionDate`, plus one reply with no receipt date. That exercises the lookup against the full incoming list. A case with no outgoing rows should confirm the Исходящие list comes back empty. Results before and after the rename should match exactly.